A two-button row that has only a right-hand button and no left-hand one fails today. Measuring and laying it out assumes the first button exists. Such a row should measure and lay out normally, and it should draw the lone right button the same way it draws a lone left button.

Right now the two-button element treats Button1 as required. In DoUnadjustedMeasureSelfAfterMeasuringChildren it reads Button1.Measured.Height directly, and the comment says Button1 must not be null. Button2 is already handled as optional, counting as height 0. Layout then sets MinWidth and text padding on b1 without any check. Only b2 is guarded by a null test. So a row built with a null first button probably throws a null reference exception during measure or layout, and nothing gets drawn.

The fix is to make the first button optional in the same way the second one is. A missing Button1 counts as height 0, and the width and padding assignments on b1 become null-conditional. That keeps the height as the max of the two and leaves the width logic unchanged. I still need to check whether the positioning code further down places b2 correctly when b1 is absent. The test should build a TwoButtonElement with a null left button and a "Cancel" right button, show it, and assert that "Cancel" appears in the last frame's drawn texts.